Every caller of SetGradientColors and SetFruitMagnet has to spell out the trailing flags: rotate, and drawLines, drawSprites, drawEndPoints. Nearly every caller passes the same values, so the calls are noisy and easy to get wrong. The usual settings should apply when these flags are left out.

Today SetGradientColors takes a required bool rotate after the three colours and three ratios. SetFruitMagnet requires all of allowEffectColorRandom, drawLines, drawSprites and drawEndPoints. Both only copy their arguments into properties, so the only cost of the required flags is the clutter at each call site. I make rotate default to false. For the magnet I make drawLines default to false and drawSprites and drawEndPoints default to true, since that is the look wanted in most places. allowEffectColorRandom stays required because it is not part of the trailing run that usually repeats.

Optional parameters are better here than overloads. They keep one method per setter, and existing calls that pass every argument still compile and behave the same. C# requires optional parameters to come last, and these already do, so nothing needs reordering. Callers that pass exactly the default values can be shortened, but that is optional. A test should check that calls leaving the flags out set rotate, drawLines, drawSprites and drawEndPoints to the defaults above.